The settling-and-saves tests run the example program as a separate process, but they find it by walking up parent folders for a few hard-coded build layouts. When none of those layouts match, they fall back to building the example project on the fly. This is fragile, slow, and tied to one target framework and configuration. The tests should find the example program the same way in any build layout, without ad hoc building.

Right now RunTheStart passes whatever Example() returns to dotnet. Example() walks up from AppContext.BaseDirectory and checks two fixed relative paths: "example/bin/Debug/net10.0/Example.dll" and "Example/debug/Example.dll". If neither exists, it runs "dotnet build" on a csproj it locates through CallerFilePath, sending the output into an artifacts folder under World.Folder. That ties the tests to Debug, net10.0, the folder names and the source file's location on disk. Building in the middle of a test also hides failures, because the build's exit code is never checked. Release builds and other output layouts would either miss the prebuilt file or trigger a rebuild every time.

I'd rather have the build place Example.dll next to the test assembly, so the test only needs Path.Combine(AppContext.BaseDirectory, "Example.dll"). This way Example() goes away, and so does the System.Runtime.CompilerServices using. The test project file probably needs a reference to the example project so the build copies the dll and its runtimeconfig into the test output. That still needs checking, as does whether the example depends on anything beyond its dll. The existing assertions on exit code 0 and on the captured output already pin behaviour down. What matters is that the tests pass in a clean build under both configurations.